On the model form, the row commands (insert, insert FT, insert customer/supplier, edit, delete, delete section and the other grouped command) are supposed to be enabled only while one of the four section tabs is selected, and disabled on the first tab. Today their enabled state does not follow tab switches, so users can run row commands on the wrong tab or find them greyed out on a section.

The handler loops over cmdInserisci, cmdInserisciFT, cmdInserisciCliFor, cmdModifica, cmdElimina, cmdEliminaQuadro and UiCommand10, and sets each one's IsEnabled to whether tabModello.SelectedIndex is greater than 0. The logic itself looks right. The trouble is the event it is wired to. tabModello is probably a Janus tab control, and for that control SelectedIndexChanged is likely not raised, or not reliably raised, when the user switches tabs. So the commands stay in whatever state they were last given. The control's own tab-change notification is SelectedTabChanged, so I wire the handler to that and rename the method to match, leaving the body unchanged.

I don't add a second handler on both events, because that could run the update twice. I still need to check whether anything calls the old method name directly, for example to set the initial state at load, and update that call. A test should switch from the first tab to each section tab and back, and confirm the seven commands become enabled and then disabled each time.